The test classes name every test after a numbered "job", as in Job1_… through Job13_… here and "Jobs 1 to 5" in the ProviderTests summary. Those numbers come from a work plan that means nothing to someone reading the tests today. The prefixes clutter the test runner output, make tests harder to find by behaviour, and will drift further as tests are added or moved. I want each test named only by the behaviour it checks, and the class summaries to say what the class covers without the job ranges. What the tests check should stay exactly as it is.

ProviderTests describes itself as "Jobs 1 to 5" and prefixes each fact with a job tag. Examples are Job1_InitializeLoadsTheCatalog…, Job3_ACatalogSymbolWithCapitalsIsFoundAndComputed and Job5_TradePlaceIsKeptUntilOnDaily. CalculatorTests does the same for jobs 6 to 15. The part of each name after the prefix already states the behaviour under test. So the prefix adds nothing a reader can use, and it ties the suite to a numbering scheme that is not part of the code.

I will strip the JobN_ prefix from every test method and drop the job range from each class summary. That leaves "The provider as the server sees it." and "The calculated fields, by family, and the rules that they rest on." I considered renumbering the tests or moving the job numbers into xUnit traits, but either choice keeps the meaningless grouping alive. Plain removal is the smallest change, and it keeps the names readable.

The main risk is a name collision after the prefixes go. Job1, Job3 and Job4 each have two tests, and Job12 has two in CalculatorTests. Their remaining suffixes differ, so each class probably still compiles without duplicate names. I will still check the parts of both classes I am not editing, including any tests past Job13 in CalculatorTests, to make sure every prefix goes and no two names become the same. Method bodies, the Host.Start setups and the assertions stay untouched. Anything that filters tests by a "Job" name, such as run scripts or CI filters, probably needs a look, because those filters would stop matching.

No new test is needed, because behaviour does not change. The measure of success is that the same set of facts runs and passes under the new names, with the same count as before. Running the suite after the rename, and checking that the test count matches, should confirm that nothing was dropped or duplicated.